In the proof details for DS spacer bolts under wind suction, the concrete cone check never fails, however large the tension load is. A top M20 DS bolt pulled with more than its cone resistance is still shown as passing, and no DS_CCF message is raised. That hides an unsafe design. The check should compare the resistance with the actual tension load and flag the bolt when the load exceeds it.

In the proof text view model, the tension load on a DS bolt, elteza_LoadDwsFinal, is clamped to zero or below before use. The cone check then tests whether sb.Nrdc is greater than that value. Since the value can never be positive, any positive cone resistance passes, and the failure branch that should raise DS_CCF is never reached. The fix is to compare Nrdc with Math.Abs(elteza_LoadDwsFinal), the magnitude that is already printed as rdk and used in the utilisation ratio. I keep the clamp itself, because a positive value here means pressure, and pressure does not load the cone. With no tension the magnitude is zero, and the check still passes as it should.

The existing DS test only shows that no DS proof messages are raised and that the HFV bolts get the HFV proofs. I also want it to show that DS bolts set 2.2 m apart do not get the DS_MinDist_DS marker. For the fix itself, I build a C30/37 position with a wind suction Ws of 10 kN/m². That should pull the top M20 bolts with about 17.29 kN, which is more than their cone resistance of about 16.47 kN. I then generate the proof text through ProofDetailsViewModel and assert that a DS_CCF message appears in the results.